The reference readers in the BSW behavior classes give the four out-values from XmlReaderHelper.ReadObjectReferenceContent names like xPath, @namespace, cardinality and semanticLevel. These names say nothing true about the values and differ from file to file. That misleads anyone reading or changing the reference-parsing code. The variables should carry names that match what the values are.

In the BSW-INTERNAL-TRIGGERING-POINT-REF branch, the call to XmlReaderHelper.ReadObjectReferenceContent writes to locals called xPath, @namespace, cardinality and semanticLevel. They are then passed straight into BswInternalTriggeringPointRef.Set. The code works, but the names suggest XPath, namespaces and cardinality, and that is probably not what the reference content holds. The same call in other classes uses a different set of made-up names each time (shortName/category, ns/name, packagePath/itemName). So I plan to settle on path, dest, keyOrder and id everywhere, since those look like the helper's actual outputs (path, DEST attribute, key order, id). I'll confirm that against the helper's parameter names before committing to it.

This is a rename of local variables only. The out types (uint? for the third) and the order of arguments into Set stay as they are, and so do the clearNonSplits branch and behavior. I'll apply the same names to every sibling class that calls this helper, so the pattern reads the same across the codebase. Existing serialization round-trip tests should pass unchanged, and no new test is needed.